The OM/OML detection that reads the "IsOML" registry value reaches into the shared LANRITOR.Common library for its registry helper. It should use the tool's own utilities instead, keeping the detection behaviour unchanged and making the tool less dependent on the common library.

Today the check reads "IsOML" under the Onsite Manager Install key through LANRITOR.Common.Utils.ReadRegistryValue. The path it reads comes from Utils.RegistryRedirectionFor64bitMode, and that call already resolves to the tool's own Utils. So a single expression mixes two helper classes. I want the read to go through the unqualified Utils.ReadRegistryValue as well. That probably means the tool's Utils has to offer ReadRegistryValue with the same (path, name) signature and the same return behaviour, so I need to check that before relying on it. I'm not removing the LANRITOR dependency everywhere: the data-access connection-string provider still uses LANRITOR types. There I'm only renaming the unclear local cisp to connectionStringProvider.

The edge case is how a missing value behaves. The caller treats a null or empty result as "not OML" and sets isOML to false. The comment warns that a missing key on an OML machine should throw. So the local helper has to return empty or null and throw in the same situations as the common one did. A test should pin down three cases: the value is absent, the value is present with each flag, and the key is absent entirely.